When the manager updates itself, it writes the batch file that copies the new files over the program, and records the update in PlagMan_Update.txt, even if only some of the section's files downloaded. The next start then applies a half-finished update and treats it as done. File names in Cyrillic, such as a help file, also come out garbled in the batch file, so the command prompt cannot find them. The batch file and the update record should appear only once every file of the section is downloaded. Copy commands for non-Latin file names should run correctly in the console.

The section-processing code calls GetFilesLocal for a new section, or for one whose date is newer than the local copy. It ignores whatever that call reports and moves on. If copyList holds anything, it writes the batch file and the update record. So when one file of the manager section fails to download, the files that did arrive still get a COPY line each. The update then counts as applied, and the missing file is never fetched again. The fix is to return early when GetFilesLocal reports failure. Nothing is written in that case, and a later run tries the whole section again. I prefer this to writing a batch for the files that did download, which would leave the manager half updated.

The batch file is created with a plain StreamWriter, which writes UTF-8. cmd.exe reads batch files in the OEM code page, which is 866 on a Russian system. A name like Справка.txt therefore turns into mojibake, and COPY fails. I could hardcode 866, or add a code-page switch inside the batch. Taking the encoding from CultureInfo.CurrentCulture.TextInfo.OEMCodePage follows the user's locale without extra commands in the script. This needs a System.Globalization import on the writer side. GetEncoding for 866 may also need the code-pages provider registered, depending on the runtime, which still needs a look.

While here, the INI lines are split on every '='. A value that contains '=' itself is cut short. Splitting into at most two parts keeps the whole value. The shared downloader is disposed from a finalizer, which runs once per instance even though the downloader is shared by every instance. Disposing it once, when the process exits, fits better.

The manager test should show both behaviours in one scenario. The section lists LanlaLin.exe and a second file, Справка.txt, but the server first serves only the exe. After the first run, neither LanlaLinUpdate.bat nor PlagMan_Update.txt may exist. Then the help file is put on the server and the run is repeated. Now the batch file must exist and contain the COPY lines for both files from the Update_LanlaLin__01032026_1000 folder. PlagMan_Update.txt must name the section, and the downloaded exe must hold the served content.

For the encoding check to mean anything, the test switches CurrentCulture to ru-RU. That makes the OEM code page 866, and the test reads the batch back with code page 866. The culture must be restored in a finally block so later tests are not affected. The test should not depend on whether the exe is fetched again on the second run. It only checks the final contents.